Once the driver reads an exam log, logging stops for the rest of the run, so every later message is lost. After an exam log is deleted, later messages may bring that file back. Reading a log should leave logging working in the current file, at the level chosen earlier. After a delete, logging should carry on in the default driver log, so diagnostics stay complete.

The read method calls LogManager.Shutdown() so it can read the file without an appender holding it open. Nothing turns logging back on, so every later Log call writes nothing. Even the Log.Error(ex) in its own catch probably goes nowhere. The delete method removes _logFileName but keeps the name, so a later reconfigure could write that exam log again. The setup method takes a logLevel but does not keep it, so no other method can rebuild the logger at the same level. I will store it in a static _logLevel before the exam-id branch, so both the positive and negative paths keep it.

I restore logging in a finally rather than only on success, because a failed read leaves logging shut down just as badly. It calls Utilities.ConfigureLogger(_logFileName, _logLevel). In delete, I set _logFileName to null and reconfigure. I need to check that ConfigureLogger sends a null name to the default log, probably DefaultLogFileName. The fallback ReadAllText now runs after logging restarts, so I should check the appender's file locking still allows that read. Tests should cover three things. Log lines written after a read, including a failed read, reach the file at the stored level. Lines written after a delete go to the default log, and the exam file is not recreated.